Building a ModbusResponse that carries no payload, such as an error or timeout result that has only a call state and an exception code, means passing an explicit null for the response bytes every time. Callers should be able to leave the response data out.

ModbusResponse has two constructors. One takes callState, exceptionCode and a byte array for the response data. The other takes callState and responsePdu, and chains to the first with ModbusExceptionEnum.None. Both require the byte array, even when there is no payload. That is the usual case for failures or exception responses. Call sites then have to write null by hand. I plan to give both byte-array parameters a default of null rather than add more overloads. Extra overloads taking only a CallStateEnum, or a CallStateEnum and an exception code, would probably clash with the defaulted ones, so defaults keep the API smaller.

One thing to check is overload resolution. A call with a single CallStateEnum argument fits only the second constructor once the defaults exist, because exceptionCode has no default. The body stores the data somewhere I need to look at, and accessors have to handle null. The response-data parameter is also named ResponseData, with a capital letter, while the XML doc says responsePdu. That mismatch is worth noting. A test should check that omitting the data gives a response with null data and the expected call state and exception code.